The test scene harness falls short in two ways. The stock value on the invoices screen (ValorEnStockText) only comes out right if stock rotation data arrives before invoices are requested. In the real app the order can be the other way round, so the value should refresh whenever stock arrives. The row prefabs for cash boxes, discounts, branch and POS discounts, invoice documents and report categories are not available in the scene, so their actions and the events they raise cannot be tested. I also want coverage showing that selecting a non-finished order enables CambiarSupervisor.

Today the scene wiring reacts to the "StockRotacionRecibido" event only by calling MostrarStock on StockNegocioHandler. The invoices test works around this. It requests stock first, then activates FacturasNegocioHandler and requests invoices, so the invoices screen reads stock that is already loaded. If the order is reversed, with invoices loaded first and stock arriving later, nothing tells the invoices screen that stock changed. CostoPromedioPonderadoText and ValorEnStockText would then go stale. I'd like the test to use the harder order, because the app itself gives no guarantee about which response comes first.

The fix belongs in the scene's event hookup. When stock rotation arrives, it should still show stock and should also have the invoices handler recompute its total stock value through UpdateValorTotalStock, which the scene holds as facturas. I could make the test keep stock-first ordering, or add a separate event just for the invoices screen. But that would leave the real sequencing bug hidden. I should probably check whether UpdateValorTotalStock behaves when the invoices screen has no invoices yet, or is inactive. The listener runs whatever the screen's state is. With the new ordering, the expected values in the test (3.650, 3.607, 93.786) stay the same, and that is the point.

Next, the prefabs. The scene already builds prefabs and wires buttons for FilaOrdenTrabajo, FilaServicio and FilaVenta. FilaCaja, FilaDescuento, FilaDescuentoProducto, FilaDescuentoSucursal, FilaDescuentoSucursalPOS, FilaDocumentoFactura and FilaCategoriaReporte have no instance, so a script cannot address them as Prefabs.X. For these I only need the prefab created. Their actions can be invoked directly (SetId then Modificar, SetIdDescuento then Editar, and so on) without wiring onClick, so a loop over the types calling Prefab(t) is enough. I'll add a short comment saying why these are created. FilaCategoriaReporte goes in the list too, even though this test doesn't exercise it yet.

The prefab test then adds a chain of calls after the existing document checks. Each action call should produce exactly one event line, and some of the expected names are not obvious. FilaCaja raises modificarCaja with a lowercase m. FilaDescuentoProducto raises QuitarDescuento and ModificarDescuento with the same id 3. FilaDescuentoSucursalPOS.AplicarDescuento reports EditarDescuento 5. FilaDocumentoFactura raises SeleccionarDocumentoFactura 6. Pinning the exact list, in order, through Avisos catches both a missing event and a renamed one. The existing check that the output ends with "\n7002\n" has to become a Contains check, because more output now follows the document number.

Last, the order-list test. Selecting row 4, a finished order, already shows CambiarSupervisor as deshabilitado. I'll add the counterpart: after selecting row 1, viewing ServicioOperadorHandler.CambiarSupervisor should contain no "deshabilitado\n". That pins the button being enabled for an order that isn't finished, which today is only implied.

To sum up what the tests should pin down: invoice stock figures are correct when stock arrives after invoices; each newly available row prefab except FilaCategoriaReporte raises its expected event with the id it was given; and CambiarSupervisor follows the selected order's state both ways. The earlier expectations in these tests stay, with only the "\n7002\n" check loosened to Contains, so regressions in the existing flow still show up.